The effect-spawning methods in PetSoulItem wrap each instantiated asset in two conversions: a direct (GameObject) cast followed by a redundant "as GameObject". The double conversion is noise and trips analyzer warnings. It should be tidied so each spawned effect is converted once, with no change in behaviour, as part of a wider cleanup of needless casts across the project.

In PetSoulItem, the code that creates poolEffectGo, clickEffectGo and updateEffectGo instantiates an asset loaded from param.assetbundle and then converts the result twice. The leading (GameObject) cast already yields a GameObject and throws if the object is some other type, so the trailing "as GameObject" can never change the result. It only makes the reader wonder which conversion matters. Other files get the same kind of cleanup, such as dropping (UnityEngine.Object) and (float) casts that the compiler applies anyway.

I keep the hard cast and drop the "as". Each call site dereferences the new object right away (setting transform.parent, and name in two of them), so a wrong asset type should fail loudly at the cast, not later as a null reference. Keeping "as" instead would hide that failure. Instantiate here takes a plain Object from Load, so an explicit cast is still needed and cannot be removed entirely. Behaviour stays the same, and there is no runtime test to write. The check is that the project compiles and the effects still spawn and parent as before.